The scene scripts decide whether to call Play() after cutting power by comparing the GUI's VHS_state against a bare 0. Nothing at that spot says that 0 means "playing", so the check is easy to misread and would silently break if the meaning of that state value ever changed. Each of these checks should name the playing state it actually means. The scenes should behave exactly as they do now.

In several coroutines in Scene4, at the end of a clip or at set THEATRE.time thresholds, the code sets _power to false, usually clears currentMOVIE, and then calls Play() only when _gui.VHS_state != 0. Scene2 and Scene3 follow the same pattern. The literal 0 is probably standing for the PLAY value of the GUIsystem.VHS enum. That is a guess from usage: the check is meant to force the deck back into play unless it is already playing. A raw integer against an enum-typed state hides this, and it only works while PLAY keeps the underlying value 0.

I am replacing each literal with GUIsystem.VHS.PLAY. That states the intent and follows the enum if it is ever reordered. I am not adding a helper such as an IsPlaying property on the GUI. The pattern is a single comparison, and keeping it inline leaves the scene flow easy to read next to the surrounding yields. All five Scene4 sites change, along with every matching site in Scene2 and Scene3, so no bare-zero check is left behind. I still need to check that PLAY really has the value 0 in GUIsystem.VHS. If it does not, this changes behaviour instead of only clarifying it.

No other logic moves: the timings, Effect calls, and the game-over text stay as they are. A test should put the GUI in the PLAY state and confirm Play() is not called at these points. It should then use any other state and confirm Play() is called once.